When a popup is requested with a width and height, those dimensions are ignored. The description is always laid out with zeros, so long text never wraps or pages to the requested size. Popups should honour the requested dimensions so that longer messages display readably.

The PopupInfo constructor appears to take width and height parameters, since the test passes 100 and 100 in that position. But the class has no fields for them and the constructor never stores them. When the popup is shown, SetDescription is always called with 0, 0 for the size. So whatever the caller asked for is dropped. Computing the size at display time is not an option because the caller owns the size, so I'll add public width and height fields next to the other settings. The constructor will assign them, and the show path will pass info.width and info.height to SetDescription.

Other PopupInfo constructions that leave these at zero probably keep the old layout, but that still needs a look. The test should request a long description with a small size. It should check that the first page wraps, that pressing Ok moves to the remaining text instead of closing, and that a second Ok closes the popup, giving two Ok presses in total.